Several names in the canvas window's code-behind no longer match what they do, and the mismatch makes the code hard to follow. The Shift+click sub-path cycling is named after warp objects but acts on shape layers. The drag-and-drop helper claims to collect only SVG files. The delete handlers are named after Cut. A transform that maps canvas coordinates into a layer's local space is named as if it went the other way. The mouse-wheel zoom variable uses an odd snake_case name and redundant casts. I want these names to say what the code actually does, with behaviour left unchanged.

The Shift+left-click branch in the mouse-down handler calls TryCycleWarpSubPath. That method is defined in another partial file, and it returns false unless the selected item is a ShapeLayerViewModel with at least two sub-paths and the click lands inside the shape. Nothing in it touches warps. I'm renaming it TryCycleShapeSubPath. Because the declaration lives in the other file, both sides have to change together, or the partial class won't compile.

The drag handlers call GetDroppedSvgFiles from both DragOver and Drop, and Drop only goes ahead when the count is non-zero. I can't tell from the name whether the filter inside still limits drops to SVG. It is probably broader than that now. That is the reason for the more neutral GetDroppedFiles. Before settling on it I still need to read the filter body: if it really does accept only .svg, the old name was accurate. Either way this is a rename of a private static method with only these two call sites, so no other code is affected.

In ShapeContainsPoint, the variable is called toCanvasTransform, but it holds visual.TransformToVisual(LayoutCanvas).Inverse. That maps canvas points into the visual's local space, which is exactly how it is used: it turns the canvas point into localPoint before hit-testing the sub-path geometry. The current name says the opposite of what the value does, and that is the worst kind of misleading. canvasToLocalTransform states the direction. The null check stays in the same place, so a missing transform still returns false.

The wheel-zoom code names its variable zoom_step and casts the expression to double. Since e.Delta * 0.001 is already a double, that cast is redundant. The value is also not a step: it is the new absolute zoom, clamped to at most 4 and at least 0.1 before being written to Layout.Properties[PropertyNames.Zoom]. Renaming it zoom and dropping the cast leaves the arithmetic and the clamps as they are. The scroll-toward-mouse compensation that follows is unaffected.

EditCut_CanExecute and EditCut_Executed actually delete: they remove the selected points when a ShapeManipulatorViewModel has a selection, and otherwise act on the selected layer. Calling them Delete_CanExecute and Delete_Executed fits that. The catch is that command bindings are probably wired in XAML. The binding in the window markup has to be updated at the same moment, otherwise the build breaks, or the handler fails to resolve at load time. I need to check which command these are bound to. If it is ApplicationCommands.Cut, that binding also deserves a look, because a handler named Delete that sits on Cut would be confusing in its own way.

The same cleanup pass touches other files as well. In the collection view model, the handler is renamed OnItemsCollectionChanged. A cache field becomes m_lastProfileFullPath. The GridCanvas dictionary is renamed _cells and its double casts are dropped. In the selection view, m_isResizing becomes m_isRotating, a rotation variable becomes screenRotation, and a variable called pi becomes radians. None of these are meant to change behaviour. A test can't observe a rename directly, so the useful checks are behavioural. Shift+click on a shape with two or more sub-paths should still advance the edited sub-path. Dropping files should still give a Copy effect exactly when GetDroppedFiles finds something. Wheel zoom should stay clamped to 0.1 to 4. The Delete command should still remove selected points before it removes a whole layer.